When a scouting of another lord's city finishes, the test data for mail and reports only knows the war reports of a won fight with a monster or at a lord's city. The scouting's report therefore has no title, text or icons to load. It cannot be opened and checked the way the fight reports are. The data should also carry a scouting report, so the scouting flow can be tested end to end: the report arrives, and its window shows the scouted lord, his city's point, resources and garrison.

The data maker now builds one BattleReport row for each kind in a small array. The array holds MobBattle_Win and PCBattle_Win. Each row gets a title string and a content string made from the kind's name, plus a background resource. The client loads a war report's title, text and icons from the BattleReport row of its kind, through LoadBattleReport. A ScoutTerritory_Success mail then has no row to find. That is probably why the scouting test cannot go past the spy finishing.

The smallest fitting fix is to add ScoutTerritory_Success to the same array. Its row then gets the same generated title, content and background as the fight rows, and I don't need a separate hand-built row. A special row would only matter if the scouting report needed fields that differ from the fight reports. Nothing in what the client reads suggests that, so I keep all the kinds in one loop. I'll also update the header comment and the inline comment so they say the data includes a scouting report.

Other files change alongside this one. On the client, a scouting report's title carries the target's level, guild and name, and that fills enemyPlayerBaseInfo. The test waits for one ScoutTerritory_Success report and opens it. It should then pin down that the spy panel is active, and that the enemy's name matches the scouted city's owner. It should also check that the coordinate is that city's, that four resources have a positive count, and that the garrison's single hero is the starting city's hero.